The library's public enums are getting clearer, consistent member names. For example, touch states become Started, Ended and Canceled, the Enter key code becomes Return, extra mouse buttons become Back and Forward, and suggestion popup kinds become plural (Passwords, Addresses, CreditCards). The Avalonia browser view still refers to the old names, so it will not build against the renamed API. The view needs to follow the new names and keep its behaviour exactly as it is. Enter must still type a newline once. Side mouse buttons, wheel scrolling, touch press and release, and autofill popups must still reach the browser as they do now.

This control turns Avalonia input into browser events. On key press it raises KeyPressed. When text is being synthesized and the last virtual key is the Return key code, it also raises a KeyTyped carrying a newline. The shouldSynthesizeTyping condition then skips Return so the newline is not typed twice. Mouse button conversion sends XButton1 and XButton2 to the library's two extra-button members, and any unmatched button to None. Wheel events are sent with a block-style scroll type. Pointer release and pointer press become touch points in the released and pressed states. The suggestions popup toggles PasswordVisibility, AddressVisibility or CardVisibility according to the popup type.

The need comes from the library side. Members of KeyCode, MouseButton, MouseScrollType, TouchState and SuggestionsPopupType are being renamed across the codebase. The keyboard mapping table now uses KeyCode.Return for both Return and Enter. The touch state converters and the DOM touch event code use Started, Moved, Ended and Canceled. The old references in this control will stop compiling, so each one has to point at its new equivalent.

I am treating this as a strict rename with no change in meaning. Old names could be kept as obsolete aliases, but the rest of the codebase is moving to the new names outright, and aliases would leave two spellings for the same value. The mapping needs care in a few places. The pressed touch state becomes Started and the released state becomes Ended, matching the TouchStartedEventArgs and TouchEndedEventArgs they feed. XButton1 becomes Back and XButton2 becomes Forward, which is the usual meaning of those side buttons. I should still check that the new members carry the same underlying values as the old extra-button members. The wheel scroll type becomes BlockScroll. The popup kinds map one to one: Password to Passwords, Address to Addresses, Credit_card to CreditCards. The None fallback for mouse buttons stays as it is.

Both Return checks must change together. If only one used KeyCode.Return, Enter could either lose its newline or get a newline plus a synthesized character. Other parts of the file that use these enums probably need the same treatment, for example touch-move handling or other key code comparisons. The compiler will point them out. Other Avalonia helpers, such as the ToTouchPoint extension and the keyboard IsTyped logic, probably need a look as well.

Tests should pin down the following:
- Enter with text synthesis produces exactly one KeyTyped with a newline.
- Printable keys still synthesize typing and modifier keys do not.
- XButton1 and XButton2 presses arrive as Back and Forward.
- Wheel events carry BlockScroll.
- Pointer press and release produce touch points in the Started and Ended states.
- Each suggestion popup type turns on only its own visibility flag.